Aiming with the mouse sometimes does nothing and nothing says why. When there is no main camera or no mouse, the mouse-direction helper quietly returns a zero direction, which hides setup mistakes. It should fail loudly so misconfigured scenes get noticed and fixed.

Right now `GetMouseDirection` checks `Camera.main` with Unity's boolean test and checks `Mouse.current` for null. If either is missing it returns `Vector2.zero`. A zero direction looks like a valid but empty aim. A missing camera tag or an input setup with no mouse then shows up as a character that just won't aim, far from the cause. I want the helper to assume both exist and read `Mouse.current.position` directly. A missing device or camera then throws at the point where it is used. I am not adding a logged warning with a zero fallback, because callers would still get a value that looks usable. The comment should no longer promise zero.

Callers probably have checks for a zero vector that were guarding against this case. Those need a look: they can stay if zero can still come from the cursor sitting exactly on the origin, since normalising a zero vector gives zero. A test should pin down that a scene with a camera and mouse gets a unit-length direction toward the cursor. It should also check that a missing camera or mouse now throws instead of returning zero.